The enum that says which server the ECG app exchanges records with is named after files. Its member for the EMR/HIS worklist connection is called WD, which tells a reader nothing. The settings code is being tidied, so the server choice should carry names that state what each option is. Session startup must behave exactly as before.

Right now the session helpers decide what to start by comparing Properties.Settings.Default.fileServer against (uint)FileServerEnum values. GdtSessionOpen and the GDT record fetch run only for FileServerEnum.GDT, and the fetch also needs gdtWorkType to be MWK. OCXWorklistSessionOpen starts OCXSession with bwcIP only when the server is FileServerEnum.WD and bwcUse is set. Both the type name and the WD member are unclear, and the settings rework probably renames them to ServerEnum and ServerEnum.EMRHIS. That breaks these three comparisons, so they have to follow.

I am only changing the names here, not the logic. The uint casts and the extra gdtWorkType and bwcUse conditions stay as they are. What matters is that EMRHIS keeps the numeric value WD had and GDT keeps its value too, because fileServer is a stored uint. If a value shifted, existing user settings would quietly open the wrong session. I still need to check the enum declaration and any other users of the old names. The new settings tests cover defaults and derived values like language and standby time. A check that the GDT and EMRHIS values are unchanged would be worth adding.